When a joint is added to the production grid (DataGridView17) with one of the worker boxes left blank, the row still carries whatever id that box last held. The fit-up or welding record can then end up naming a worker the user never chose. A blank box should mean "no worker", so that field stays empty in production, for both the fit-up columns and the welding columns. The dates and the other columns should keep behaving as they do now.

Today both branches that add a row to DataGridView17 copy the Text of ComboBox61/ComboBox27 (fit-up) or ComboBox62/ComboBox28 (welding) into the visible columns. They copy SelectedValue into the hidden id columns, 8–9 or 10–11. The comment above the first branch says plainly that ids are kept even when the text is empty. A combo whose text has been cleared can still report a SelectedValue, probably the last item picked, so the grid ends up with a real id behind an empty name. The code that saves production already uses -1 as "nothing", for example IIf(id_rep1 = -1, "Null", id_rep1) when it builds the UPDATE on gstpr_iso_produccion. So a stale id gets written as a real worker.

The simplest fix that fits that rule is to store -1 in the id cell whenever the matching combo's Text is empty, and SelectedValue otherwise. I check Text rather than SelectedIndex because Text is what the user sees and what lands in the visible column. The two then always agree. The columns of the set a branch does not fill keep their empty strings; I leave those alone. I also need to correct the comment that says ids are stored even when the text is empty. A test should pick a worker, clear the box, add the joint, and check that the production row has Null for that worker while the other box keeps its id.